The hide and show enemy puffs are only pooled where this guard-robot area sets up its own effects. Other scenes, such as a ninja landing, need the same puffs even without enemies. The puffs should be available in every level's effects pool, not only this area's.

This area's effects setup builds HideEnemyEffect and ShowEnemyEffect, each with particles of 0.6, and puts them in its items array next to the question mark, crosshair, spark, heart, laser core and blast. So the puffs exist only when this area is built. Yet a ninja's landing also shows the puff, so any level lacking this area would find no prefab in the pool. I am moving both puffs to where the EffectsPool itself is created. There they sit disabled under an inactive PuffPrefabs holder and are registered with Make.AddPrefabs, so every level has them.

Given that, this file must stop creating them. Otherwise the pool would hold two prefabs of each type. Here I only drop the two Effect calls and remove hide and show from the items array. The stain check that searches level.effectsPool.prefabs shows that duplicates matter. Whatever finds a prefab by type probably needs a look too. A test should check that a pool built with and without this area holds exactly one of each puff.